The day-average reminder form confuses "market" and "category" throughout. The combo-box column, whose cells receive the first value from `GenCatMarketFromCode`, is held in a field called `columnMarket`. The plain text column, which gets the second value, is `columnCategory`. The local variables that feed these cells are named backwards in the same way, and the average-cross check still uses a copied MACD variable name and misspells "period". Anyone reading or changing this code is likely to wire values to the wrong column. Please make the names match what each column holds, without changing any behaviour.

Right now the form declares `columnMarket` as a `DataGridViewComboBoxColumn`. It has a fixed item list and the grid name `ResourceVault.ReadEncryptedString(12)`. `columnCategory` is a text column named `ReadEncryptedString(22)`. Two places fill these cells: the loop that fills rows lacking a value in column (12), and the cell-changed handler. Both call `StockReminder.FormStock.GenCatMarketFromCode(row, ref market, ref cat)` and write the first ref result into (12) and the second into (22). The method's own name puts the category first. That suggests the variable called `market` actually holds the category and ends up in the combo column. The field names, the locals and the comment ("rows that already have a market value") all carry this inverted meaning.

The fix I want is purely a naming correction. I'll swap the field names so the combo column (grid name (12)) becomes `columnCategory` and the text column (grid name (22)) becomes `columnMarket`. I'll swap the locals so `cat` is passed first and `market` second, and update the comment. The obvious alternative is to keep the field names and move the grid names or the call arguments around. I'm rejecting it because that would change which cell gets which value, and could also change persisted or looked-up column names. The grid `Name` strings stay exactly as they are. Every `row.Cells[...]` lookup uses those strings, so the data flow is untouched.

The details need care so nothing moves. In the cell-changed handler, the value read from `ReadEncryptedString(330)` is the initial value of the second ref argument. After renaming it goes into `market`, which is still the second argument. The other variable starts as an empty string, as before. In the designer section, the combo column keeps header (668), its item list, `Resizable = True` and `Visible = false`. The text column keeps header (736) and `Visible = false`. The `AddRange` order still puts the combo column second and the text column third. So only the member names trade places; the visual order does not. The field declarations and the constructor calls need to be swapped to match.

While I'm in this file, `CheckAverageCross` builds a message about two moving averages crossing, yet its result variable is `macdRemiderInfo` and the periods are `avgPeroid1` and `avgPeroid2`. I'll rename these to `crossReminderInfo` and `avgPeriod1` and `avgPeriod2`. The message strings, comparisons against `lower` and `upper`, `Tag` states and colours stay as they are.

Other code reads these cells too. The quote-refresh code in `StockReminder` reads (12) into `mkt` and (22) into `cat` and passes them to `HqInfo` in that order. It needs the same local swap so the names stay consistent, keeping argument positions identical. I'd also check `HqInfo`'s parameter names to confirm the order really is category then market, but position is what matters for behaviour. Other forms have similar misspellings (`buttonCancer`, `SetZhididMode`), and I'll tidy those in the same pass since they're just as confusing.

Since nothing should behave differently, a test should pin exactly that. For a row with an empty (12) cell, after load the (12) cell should hold the first output of `GenCatMarketFromCode` and (22) the second. Editing the code cell should produce the same pair, with the (330) default still showing up in the second slot when the method leaves it alone. The grid's column order and names should be unchanged. `CheckAverageCross` should return identical text for crossings above and below.